Table permission checks use many overlapping names for the same access levels: View, Reader, Update, Editor, ReadWrite, Execute, All, NoAccess. Pages disagree about what "can edit" means, so buttons show or hide inconsistently. Permissions should collapse to three levels: no access, read and write, used the same way everywhere.

In this security-tables page, EnableDelete is true only when the ViewState flag is true or unset, the page is Editable, and Permission is exactly TablePermissionAccess.All. The minimum permission property returns View. Other pages test Update, Editor, Execute or ReadWrite for the same kind of decision. The enum is probably being reduced to None, Read and Write, so All and View have to go. I map View to Read. I map All to Write, because the neighbouring pages treat their highest editable level as Write and gate their update and add buttons on it.

The catch is that deleting now needs only Write, where before it needed a distinct All level. Anyone who can update a table here can also delete from it. I accept that because a three-level scale leaves no separate delete level. Every other page and base page that uses the old names must switch in the same step. Some comments, such as the ones that still say "Execute", "Editor" or "Update permission", still need a look. Tests should check that EnableDelete is true for Write when Editable is true and the ViewState flag is unset or true, false for Read, and false when Editable is false. They should also check that the minimum permission is Read.